Items in a bound ItemsControl only use their registered views if the whole collection's element type has a view. A collection typed as a base class, an interface or object, holding items of different concrete types, shows none of its registered views. A collection of a type with a view forces every item through a view host, even items of other types. Collections of value types can fail while binding. Each item should be drawn by its own registered view when one exists for its runtime type, and by the control's default presentation otherwise.

Right now the hook runs when ItemsSource is bound on a control with no ItemTemplate, no ItemTemplateSelector and no DisplayMemberPath. It then calls hasRegisteredItemView on the last entry from getCurrentViewModelProperties. That method takes the collection's runtime type, or the property's declared type if the collection is still null. It looks for the first IEnumerable<> among its interfaces and the type itself, and asks Locator.Current.GetService whether IViewFor of that element type resolves. If it does, every item gets a DataTemplate holding a ViewModelViewHost.

The root problem is that the decision is made once, from a static element type, at bind time. An ObservableCollection<object> or a collection of an abstract base has no view for its element type, so concrete items with registered views never use them. The reverse also happens: once the element type matches, every item goes through ViewModelViewHost, whatever it actually is. The choice of IEnumerable<> is whichever comes first, which is ambiguous for types that implement several. Also, IViewFor's type parameter is limited to classes, so MakeGenericType with an int or other value-type element probably throws inside the hook. And GetService may build a view instance just to answer a yes/no question.

I'll keep the bind-time guard conditions but drop the type check. I'll install a private DataTemplateSelector as ItemTemplateSelector, and it decides per item at the moment the item is shown. I'm using a selector, not a template that branches inside itself, because returning null from SelectTemplate gives the control's own default presentation. That matches the "other items keep the control's presentation" promise directly. The selector builds the view-host template once in its constructor and reuses it. It checks Locator.CurrentMutable.HasRegistration, which answers without resolving a view. It skips null and value-type items before MakeGenericType, so they fall through to the default. With that, hasRegisteredItemView goes away, the System.Collections.Generic using is no longer needed, and the hook no longer reads getCurrentViewModelProperties for this. I should check whether anything else relies on that.

Some edge cases. HasRegistration matches the exact runtime type, so a subclass with no registration of its own won't borrow its base's view. That differs from declared-type matching, and I'll note it in the summary. Because the hook now sets ItemTemplateSelector, a later binding on the same control fails the guard and leaves the selector in place. Registrations added after the bind are picked up as items are realized, which is an improvement.

Tests should cover these cases. A mixed ObservableCollection<object> where one type has a registered view and another doesn't: the first gets a ViewModelViewHost and the second gets the default presentation. A collection of ints binds without throwing and shows the values normally. Null items don't break anything. A control with its own ItemTemplate, selector or DisplayMemberPath stays untouched. And a collection that is null at bind time and filled later still uses the registered views.